The test suite creates a new temp folder named after the process id on every run, and nothing ever deletes these folders. They pile up in the temp directory across runs. Each test session should start from a clean, fixed location so stale data doesn't accumulate.

Right now AppTest builds Root from the temp path plus "zenlanor-tests-" and Environment.ProcessId. Every test process gets its own directory holding the fake sdcard, data and per-test Guid folders. I don't see any cleanup of Root in this class, so these directories probably stay behind forever. One option is deleting the folder when the process exits, but the static constructor runs once per process, which gives a simpler hook. I'll use a fixed name, "zenlanor-tests", and wipe it recursively in the static constructor before setting EXTERNAL_STORAGE and ANDROID_DATA. That way the next run clears whatever the last one left, and at most one leftover tree exists.

The tradeoff is that two test processes running at once would now share Root, and the second one's delete could pull files out from under the first. I'm assuming the runs are serial. The shared Downloads path also becomes fixed across runs, so the wipe matters there too. The Dispose handling of Data and the other files still need a look to make sure nothing relies on the process-id suffix. A test should check that a marker file placed under Root before the class initialises is gone afterwards.